The data-access classes in MelviRo.Classes often create a new, empty DataTable and then replace it on the next line with the result of objConexao.Consultar. That first table is never used. The extra allocation and the redundant line make these query methods noisier than they should be. They should read as a single initialization while returning exactly the same results.

In Pesquisar and PesquisarValoresIBPT, the local dataTable is first set to new DataTable() and then overwritten at once by objConexao.Consultar(...). The empty table is thrown away untouched, so it is wasted work and a misleading pattern. It looks as if the method guards against a null result, but it does not, because the assignment replaces it either way. The same pattern appears in many sibling classes: users, emails, groups, suppliers, companies and cities.

I'll declare and initialize the local straight from Consultar and keep everything else as it is: the SQL text, the NCM quote escaping with Replace("'", "''"), and the return. Behaviour is the same, including when Consultar returns null, because the old empty table never survived to the return. Someone could argue for returning the Consultar call directly, but keeping the named local keeps the edit minimal and lets the later lines of PesquisarValoresIBPT keep using dataTable. No new tests are needed, though any existing ones for these queries should still pass.